When a word-limit slot is selected and I type text that matches another entry, ignoring case, the edit lands on that other entry instead of the slot I selected. The selected row stays unchanged. The edit should go to the selected slot. With nothing selected, the matching entry should still be replaced.

In OnEnterWordLimitCommand, `existing` is found with a case-insensitive FirstOrDefault over AutoPlayWordLimits. When it is not null, the code writes tb.Text at AutoPlayWordLimits.IndexOf(existing) and never looks at SelectedWordLimitListIndex. That is correct when nothing is selected, such as after the new-entry command. But when the user has chosen a slot to edit and types text that matches a different entry, the write goes to that other entry and the selected slot keeps its old text.

I will keep the match lookup and the rest of the method as they are, and change only the index used in the overwrite. If SelectedWordLimitListIndex is below zero, the index still comes from IndexOf(existing). Otherwise the selected index is used. The comment at the top of the method needs to say this. Tests should cover two cases. With a slot selected and text matching another entry, the selected slot receives the text. With the index at -1, the matching entry is replaced. In both cases the count does not change.